Several identifiers in the Unity scripts are misspelled. `SceneController` has `gameManangerScript`, and related scripts have `watchAdButon` and `RestartLevellDelay`. These typos make the code harder to search and read. They should be corrected to proper spelling without changing any game behaviour.

In `SceneController.Start`, the private field `gameManangerScript` holds the `GameManager` component found on the "Scene Controller" object. The code uses it to store `currentScene` from `PlayerPrefs` and to decide whether to load "Level 1" or the saved scene. Nothing is broken; the name is just misspelled. I'll rename it to `gameManagerScript` in every use within the method, which is the spelling `RestartScene` already uses for its own field. The field is private and not marked serialized, so probably no inspector data or outside reference depends on the old name. I should still confirm that nothing looks it up by string.

The same cleanup applies to `watchAdButon` in `GameController` and the coroutine `RestartLevellDelay` in `RestartScene`. Each needs its declaration and every call site renamed together so the project still compiles. No test changes behaviour. What matters is that the project builds and that scene loading still falls back to "Level 1" when the saved scene is empty or "Scene Manager".